The change-handler methods reach every selector through a `dynamic` cast on each `Elements[...]` lookup. That means misspelled members such as `AddKey`, `Init`, `SkipTest` or `selectedKey` only fail at runtime, the IDE gives no completion, and the handlers are noisy to read. I want these handlers to call the elements directly with normal compile-time checking, without changing which keys each selector ends up with or in what order.

Right now `MS_Brake_CH` and `MS_Bearing_CH` cast each `Elements["..."]` entry to `dynamic` before calling `Init`, `AddKey`, `SkipTest` or reading `selectedKey`. The brake handler resets `MS_Bearing`, always adds "R0", adds "RI" when the first three characters of the `MS_Frame` selection are "280", adds "BI" for "225" or "280", and then calls `SkipTest`. The bearing handler resets `MS_Keyway` and adds "0" and "1". The casts are there only because the element lookup does not give a usable type. The same pattern runs through the EX, SMH, GVM and NV handlers. So the fix belongs with how `Elements` is typed, probably as a shared element type that exposes these members, and then every handler drops the casts in the same pass. Keeping `dynamic` and wrapping it in helpers would leave the runtime binding in place, which is the actual problem.

The logic and the call order must stay exactly as they are. Key order decides list order, as the SMH comment about frame 170 notes. Once the casts are gone, the compiler will flag any handler that calls a member the element type lacks, or passes arguments such as the two-string `AddKey`/`Init` overloads that the type does not accept. I need to check each of those. Tests should pin down the resulting key lists. For frame "280" the bearing keys should be R0, RI, BI; for "225" they should be R0, BI; otherwise just R0. The keyway list should be 0 then 1.